When a playlist plays the same asset twice, the VectorBox export writes one clip file per asset, so the second item overwrites the first. Both playlist entries end up pointing at one file carrying only the later item's trims. Each item in the exported playlist should keep its own In trim, so an asset replayed from a different point plays back correctly.

Today the VectorBox exporter builds each item's clip XML and writes it beside the playlist file under a name formatted from item.AssetID alone. The existing comment already admits that two items with the same asset id write to the same file and the later one wins. The playlist therefore references the same path twice, and the first occurrence silently takes the second occurrence's FileTrimIn. The fix belongs in the name. I add item.ItemIndex, the item's position, as the AssetID_ItemIndex pattern, so every entry gets its own file while the name still reads as belonging to its asset. I would rather keep the one-file-per-item scheme and make the name unique than share a file and try to merge trims, because a single clip file cannot hold two different trims. I will update the comment to match. I assume ItemIndex is unique within the exported track, and that still needs a look.

The test pins this down with the Evening playlist plus a second Harbour item starting at 4 s. It exports to a fresh temp folder and reads every FilePath back from the playlist XML. It expects three clip files, with FileTrimIn 0 in the first and 4000 in the third, then deletes the folder.